When a `Data` item is serialized to XML, its data type is dropped and only the name and the value text are written. Files read back later or consumed elsewhere cannot tell which numeric type a value had. The type should be written to the XML alongside the name.

Right now `Data` carries `Name` as an XML attribute "name", but `DataType` is marked `[XmlIgnore]`, so the `EnumDataType` never reaches the output. On deserialization it probably comes back as the enum's default. That loses information, because a value's meaning depends on its type. The fix is to expose `DataType` as an attribute named "type", next to "name", rather than as a child element, which keeps the element compact and consistent. I also update the class summary, which still says the data is serialized only as the invariant text of its value.

The XmlSerializer writes enum member names, so renaming an `EnumDataType` member would break existing files. Older XML that has no "type" attribute will still deserialize, with the default enum value. Any code that reads or compares this XML, or sets `DataType` after loading, still needs a look. A round-trip test should serialize a non-default `DataType` and check that the attribute appears and the type comes back equal after deserializing.